The scene that the test and demo setup builds has a main menu, the car, the game controller and the player selector, but it has no garage. There is nothing to exit the garage with, no settings window, and no way to choose a control scheme (buttons, tilt or steering wheel) or a speed unit (km/h or mph). The built scene should have a garage with an exit button and a settings window that can be opened and closed. Each choice in that window should show a mark when it is selected, so the garage and settings flows can be used in the same scene as everything else.

Build currently creates the game screen, the car, GameController and CurrentPlayerSelector, and stops there. The garage behaviours this scene has to host are GarageManager, BtnExitGarage, SettingsWin, BtnSetControl, BtnSetSpeedUnit and UIButtonOpenWin, and each needs a GameObject, with the button scripts' references wired through Set. Every button needs an Image and a UnityEngine.UI.Button next to its script, otherwise a press probably has nothing to hit. I add a small generic Button<T> helper that stacks those three components, and a Window<T> helper for UIBaseWindow types, so the construction does not repeat itself.

The settings window hangs under a "GarageUI" root. One UIButtonOpenWin opens it through windowsToOpen, and a second one inside the window closes it through windowsToClose. I reuse the existing open-window button for this rather than writing dedicated open and close buttons. The control buttons and unit buttons are built in loops, and the loop index becomes the "control" or "unit" value. That means the array order has to follow the enum order: buttons, tilt, wheel for controls and km/h, mph for units. The test setup relies on index 2 being STEERING_WHEEL and index 1 being MPH.

Each choice button gets a child "selected" Image, found through Host.Find by the button's name. The Image starts with alpha 0, so it stays invisible until the button marks it. Because Host.Find looks the button up by name, the names must stay unique across the scene. A test should check that pressing a choice saves the PlayerPref and marks only that button. It should also check that the marks come back on a rebuild that keeps the prefs, and that the held car accepts only throttle in the garage.